The test classes' doc comments point to issue numbers and journey codes such as "Issue 4" and "J5" or "J6a". A reader of the tests can't make sense of these without outside tracking notes. The comments should say plainly, in words, what each test class or test covers.

In MissionTests the class summary reads "Issue 4: mission won (J5), game over (J6), revive (J6a), pause (J7), restart (J8), quit (J9)". The WinningRestoresEveryHerosHP summary starts with "Issue 16:". The other test classes follow the same pattern: ShopTests, StartTests, MenuTests, TeamTests and BoardTests. Those labels tie the comments to planning that lives outside the code, and the codes don't describe anything by themselves. The plain words next to each code already carry the meaning, so I'll keep the words and drop the issue prefixes and the parenthesised J codes. Where a summary was mostly codes, as in TeamTests, I'll write out what they stood for.

This changes only comments. No test names, constants or assertions change, so test behaviour stays the same and no new test is needed. I still need to check the remaining test files for leftover "Issue N" or J-code references so the cleanup is consistent.